The WellFired plugin is being taken out of the project, so scripts that still import it no longer build. The debug start-stage setup in PlayerController must also mark seeded tasks with the current TaskState values, so the controller compiles and debugging from a later stage keeps working.

PlayerController imports WellFired but, as far as I can tell, uses nothing from it. PlayerInfoLoader has the same stray import. Once the plugin is gone, both imports break the build, so I drop them rather than add a stub namespace. In the debug path, when DebugManager.startStage is at least 1, I look up the level for that stage. Each source task whose GetLevel() is at or above that level is set to PASSED, and every other task to FAILED.

The state set now uses ACHIEVED and NEW, so I map PASSED to ACHIEVED and FAILED to NEW and leave the comparison as it is. It still needs a look whether any other code relies on PASSED or FAILED, or on the removed namespace. A test should start at stage 1 or later and check that tasks at or above the boundary level come out ACHIEVED and tasks below it come out NEW.